The internal holder classes for startup-time values sit in a namespace called `h.ac`. The name is cryptic and looks accidental next to the `Telnobex` namespaces. These classes should live under a clear namespace that says what they hold, so readers can find them. Behavior must not change.

In this file, a small internal static class `GroundBody` sits in `h.ac.Behavior`. It holds `TargetDelta`, set to 20.0 / 2.0, and a `Counter`. The public `Telnobex.Behavior.GroundBody.targetDelta` simply forwards to it through a fully qualified `global::h.ac.Behavior.GroundBody.TargetDelta`. The meaning of the `h.ac` prefix is unclear. The classes under it hold startup-initialised values, so I'm renaming the root to `StartupCode` and keeping the sub-namespaces (`Behavior`, `Unit`, `UI` and so on) as they are. That keeps the change mechanical and avoids moving members into the public `Telnobex` types.

Every `global::h.ac...` and plain `h.ac...` reference across the project has to change at the same time, or the build breaks. That covers FlyingBody, StateMachine, Ranged, Tank, Tag, Element, Color, Model3D, JPSPlus, Pathfind and WorldMap. After the rename I still need to search for any stray `h.ac` use. A test should confirm that `targetDelta` still returns 10.0 and that the project compiles without leftover references.